Adding a product sometimes fails with no feedback. If the picture upload does not succeed, the user sees nothing, and any exception in the send command disappears without a trace. Deleting a product fails just as quietly. After a successful add, the first image field is also not properly cleared. Every failure should show a short toast, and the form should reset cleanly so the next product starts empty.

In SendPicNewProductCommand, the nested branches only give feedback in some cases. When the inner step fails, a "Problème connexion avec serveur" toast appears. The enclosing `if`, though, probably the upload check given that CloseAddProductViewAction only runs after both the upload and the insert succeed, has no `else`, so that failure path ends silently. The catch block only reads `e.Message` into an unused local. I'll add the missing `else` with the same connection toast and make the catch toast "Erreur : " plus the message. A null CloseAddProductViewAction would then show as a toast, so its doc comment needs updating. Logging alone is not enough here, because the user is staring at the form and needs to see that nothing was saved.

The reset chain assigns "" to EntryImage1 together with the text fields. EntryImage1 is probably an image-type property rather than a plain string, so "" likely creates an empty image source instead of clearing it. I'll set it to null on its own line. The delete method elsewhere swallows its exception too, so it should get a toast, and its comment needs the same edit. Tests should check that an upload failure shows a toast, that an exception shows one with its message, and that EntryImage1 is null after a successful add.